The combat-power ranking window in the activities screen has five tabs that do not yet follow the core's fight-rank configuration. Each tab button should show the name the core gives it, in the order rank rewards, activity rewards, leaderboard, introduction, rules. Each tab should open its own page. The reward pages show the configured text. The leaderboard asks the core for the top players and lists them. The introduction shows the description of the card whose id the configuration gives. The rules show their text, with '#' read as a line break. Players need this to understand and follow the event.

The activities tests already cover the ranking's reward claim: clicking sends "fightRankReward 100", and the RewardBoxDialog shows the item count. Nothing pins down the tab strip inside the ranking window. The page content is supposed to come from the core's fight-rank config, where each entry carries a type, a display name and an info string. So the window has to read those entries instead of using fixed labels. The tests then need a way to feed such entries in, the same way they already feed rank rewards through putFightRankReward.

I want the tabs keyed by the config's type_ ("FightReward", "ActivityReward", "FightRank", "Introduce", "Rule"), not by position in whatever list the core returns. That keeps the tab order fixed even if the core lists the entries differently. A single generic "show info_" page would be wrong, because the pages differ. For "Introduce", info_ is a card id, not text, so the page has to look that card's description up in the card data. For "Rule", '#' becomes a line break. The leaderboard tab should send "getSixFightRankTop" only when it is opened, and then fill its rows when the billboard-top callback arrives. That callback hands over an array that may be mostly empty, so empty slots must be skipped rather than dereferenced.

Since the config is a new hook fed from the test side, Boot's per-test reset has to clear it. It should sit alongside putFightRankReward(-1, 0, null), so one test's tab names do not leak into the next. The native side and the window code change elsewhere, and I still need to check how the ranking window is built before wiring the pages.

The test should set up an active fight-rank activity and four text configs plus an Introduce entry pointing at card 1989. It should register that card with the description "Lord of Shu", open the ranking, and check all five TabBtn labels in order. It then clears the sent queue and checks every page but the rank rewards in turn. The activity-rewards page shows its raw text. Opening the leaderboard sends exactly one request, and after a billboard reply with one entry and a few frames, "Cao" appears. The introduction shows "Lord of Shu". The rules page shows "Rule\r\ntext".